Parsing a raw email header with the message header parser gives back a details object that carries no header values at all, so callers cannot read the sender, recipients, subject, date, Message-ID or any other field the parser finds. Even inside the parser, the Message-ID and Return-Path values are lost unless they happen to sit on the header's last line. I want the returned object to expose every field the parser recognises, as the text that follows the field name, with an empty value where the header lacks that field.

Right now GetEmailHeader walks the header line by line, lowercases and trims each line, and fills a set of local strings such as p_sTo, p_sSubject, p_sTime and p_sDKIM_Signature through GetDataofField. None of those locals ever reaches p_objHeaderDetails, and HeaderDetails has no members to hold them. On top of that, p_sMessage_ID and p_sReturn_Path are set back to string.Empty at the start of every iteration. Their own comment admits that after the loop they only hold a value if the last line carried that field. In a real header, Message-ID and Return-Path almost never come last, so they are nearly always empty.

The fix comes in two parts. First, I stop clearing those two locals inside the loop, so they act like every other field: a later match overwrites them, and a line without a match leaves them alone. Second, once the loop ends, I copy each local onto a matching property of HeaderDetails. That class needs one string property per field. p_sTime maps to Date. I do the copy after the loop, not inside each if branch, because there is one clear place for it and fields that never match still come through as whatever the local was set to at the start. Those are probably empty strings, which is what a missing Cc should read as. Doing the copy inside the try block means an exception in the loop skips the copy and leaves the object with no fields filled. The catch path still needs a look to see what it returns.

A test should parse a sample header in which Message-ID and Return-Path come before the final line, and check that both survive. It should also check that To, Subject, Date and X-Mailer carry their text and that an absent Cc comes back as an empty string, not null.